The RZ transmission tests build their workbooks by hand: they copy the template, set defined names and write key/value rows onto XML_SE or the Export sheet themselves. That checks the sending against data we invented, not against what the launcher actually puts into a form. The invented data also differs from real forms, for example in the tax number format and in the ZM period code. I want these tests to send forms the way a user gets them: opened through the launcher for a stored client and period, then with figures typed into the form's own cells.

Today each test in the RZ collection calls a private Workbook helper. It copies UStVA_2026.xlsx or ZM.xlsx to a temp file, writes values into named cells such as OB_BNR, SddGuid, SteuernummerIRW or the period flags, and fills XML_SE or the Export sheet row by row. So the Manager's ShowRZDialog reads exactly what the test wrote. The tax number "9181/815/08155", the ZM Anmeldezeitraum "01" and the "1. Quartal 2026" status are all the test's own choices. Nothing proves that a workbook coming out of the launcher's OpenFormularWorkItem looks like this, and the hand-made ZM period code "01" probably does not match the launcher's quarter Kennziffer "41".

The launcher path already runs in OpenFormTests, which holds the Root, Client and NewOpenFormular helpers. I'm moving those into a shared internal LauncherWorkbook class so that OpenFormTests, ExportBrowseStatusTests and these RZ tests all build forms the same way. Fill(client, formular, period) runs the work item with its questions answered Yes, leaves the progress dialogs out and copies the new file from "DUE Formulare" to temp. Type(file, (cell, value)...) then writes what a user would enter, either by name such as Kz_81 or by sheet address such as "Konsolidierte ZM!A4". I prefer this to patching the old helper with better-looking constants, because the point is to stop guessing what the form contains.

With that in place, the UStVa helper becomes "February 2026 of client k" from ZeitraeumeMonthsUStVa, with Kz_81, Kz_66, Kz_39, Kz_83 and an optional Kz_10 typed in. The expectations have to follow the real data. The Steuernummer is now the store's "9143012345678", and I also check UStrasse "Hauptstraße 12" from the client's address. The Kennziffern come out in the order the form produces them, 81, 66, 39, 83, not the order I used to list them on XML_SE. The correction test passes kz10 as 1 instead of a string.

The failed-check theory needs new ways to provoke each message. A missing tax number now comes from client 3, which probably has none in the store. A negative KZ39 is typed as -5. An unmarked period means clearing ein_tx_4 after filling, presumably the flag the launcher set for February. A tax number that doesn't end in Unterscheidungsnr plus Pruefziffer is produced the way the Erfassungsdialog does it: it writes a changed number back to XML_SE, so I type "9143012399999" into XML_SE!B1. Each case must still yield exactly its one message and no order.

For the ZM, I fill client 4, form 2, first quarter 2025 (Kennziffer "41"), and type lines into rows 4 to 8 of "Konsolidierte ZM". Row 7 stays empty, so the BE line in row 8 must not be sent; that keeps the "a gap ends the list" edge. The NL line has no type and must still come out as a blank Ust-ID_Art. The assertions become Anmeldezeitraum "41", status "1. Quartal 2025", and order.xml's Anwendung "IRTZ" with Ordnungsbegriff Jahr "2025" and Ob5 "41". Checking Ob5 and Jahr pins down that the order is filed under the real period.

The ExportBrowseStatusTests Workbook helper gets the same treatment: May 2026 for client 1 with Kz_81 and Kz_83 typed. Its ISO-8859-1 byte check then looks for ß instead of ü, since the client name it relied on was invented. The remaining assertions in these files still need a look against the launcher's real values.